Building list items from query rows fails when the parent has no field collection loaded: item creation, including when versions are built, breaks instead of carrying on without copied fields. Separately, resolving user ids to logins looks at UserInfo rows from every site in the content database. The same tp_ID can exist in several sites, so a user can be shown with another site's login. Item creation should work without fields, and user ids should resolve only against the current site, matching the other UserInfo lookups.

In the item-building paths, each new cvSPListItem gets m_ParentList, then SetFields(m_Fields) to copy the field definitions, then SetFieldValue(dataRow). There are three such sites: two factory-style methods and the loop that builds versions into m_Items. None of them checks m_Fields, and when the source object never loaded its fields, SetFields is handed null and probably fails. I want to skip only the copy when m_Fields is null and still call SetFieldValue. Whether SetFieldValue copes with an item that has no fields still needs a look. I'm not turning an empty field set into an early return, because callers expect an item back.

The user lookup builds "select distinct tp_ID, tp_Login from UserInfo where tp_ID in (...)" against m_sContentDB with no site filter. Its own comment admits this: tp_ID is only unique per site, so several rows can come back and the Hashtable keeps whichever login arrives first. That makes the mapping depend on row order and can attach a login from another site. I'm adding tp_SiteId = m_gSiteGuid, written the same way as the other UserInfo queries, and correcting the comment. A filter after the query would fetch needless rows and still need a way to choose between them. With the site filter there should be one row per id, and keeping the first one stays harmless.

Tests should cover building an item, and a set of versions, from a source whose m_Fields is null, with no exception and SetFieldValue still applied. They should also cover a content database where the same tp_ID has different logins in two sites, checking that the current site's login comes back.